Clip playback should say outright whether a clip loops. The soldier death state plays "die", "hit_fly" and "hit_up" without stating this, so each relies on an implied default. These are one-shot death animations and must play once, not cycle, while the soldier dies.

In SoldierStateDie, entering the state plays "die" for ArmyType 4 and "hit_fly" for every other type, then sets Alive to false. Later, after looking up the "hit_fly" timing from DicActionFrame to set fDelayTime, it plays "hit_up". All three calls pass only the clip name. PlayClip is being changed so that callers pass a loop flag: the factory passes true for the home idle clip, and the trap passes true for "idle2". Every call site therefore has to state its intent. A one-argument overload with a default would hide that choice again, so I'm not adding one.

Death clips should not repeat, so each call here gets false. I'm not changing the branching, the Alive guard, or the timer logic. Other NState classes that call PlayClip probably need the same review, one call site at a time. A test should check that a dying soldier's "die", "hit_fly" and "hit_up" clips play once and then hold, for type 4 and for every other type.